In the CybeLio view, EnableBaseviewMenus and ReadConfiguration log a non-Melvadex failure but do not pass it on. A configuration read that fails can therefore look like it succeeded to the caller. Every failure should be logged and also reported to the caller.

Both methods in this view have a general catch (System.Exception). It calls Logging.LogMessages at Error level and then returns normally. The summaries say a MelvadexException is rethrown and anything else is only logged. So when ReadConfiguration fails on an ordinary exception, the caller carries on as if the read had worked. EnableBaseviewMenus behaves the same way. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace, rather than throw ex or wrapping the error in a new MelvadexException. I also update the summaries to say that every exception is logged and rethrown.

The VersaCountXPProgramming view has the same two methods and gets the same change, so the two views stay consistent. Callers of both methods probably need a look now. Any caller that expected only MelvadexException will now also receive other exceptions, and it must handle them or report them to the user instead of failing further up. A test should pin down that a failing read reaches the caller as an exception and is still logged at Error level.